When a stick or meter widget's minimum and maximum are set to the same value, drawing it produces a nonsensical position or bar size instead of something sensible. A degenerate range should still render predictably rather than placing the stick or bar somewhere arbitrary.

In drawDynamic the stick's X and Y come from clamping vx and vy into the range mn to mx, subtracting mn, and dividing by mx minus mn as a double before scaling by stickarea's width or height. When mx equals mn, the clamped value minus mn is zero, so the ratio is zero over zero. That is NaN, not an exception, and Math.Round followed by the int cast then gives a meaningless coordinate for stick. The meter widget's vy computation has the same flaw.

I guard only the ratio. If mx equals mn, I treat the fraction as 0, so the stick sits centred on stickarea's top-left corner. I prefer this to, say, centring at half the range because the meter gets the same guard and shows an empty bar (vy of 0), so both widgets agree. Guarding where the range is set would also work, but it leaves every division site exposed. A test should pin down that equal mx and mn place stick at stickarea.X minus half the stick's width (and likewise for Y), and that normal ranges still map as before.